Order detail discounts come out wrong when the repository loads order details into the models the WPF sample displays. A stored discount such as 0.15 (15 %) shows up as 0, so every fractional discount is lost. The model should carry the discount as the same fraction that is stored, and a missing discount should read as 0.

Right now the loop over orderdetaillist builds each Order_Detail_Model by passing orderdetail.Discount through Convert.ToInt32. Discounts are stored as fractions between 0 and 1, so this integer conversion rounds them away. The existing comment even admits that 0.15 becomes 0. Only the Discount conversion is at fault. ItemTotal is null-checked and cast to decimal?, while OrderID, ProductID, ProductName, Quantity and UnitPrice are copied straight across, and none of them need change.

I'll switch the conversion to Convert.ToSingle so the fraction survives. I'm keeping the Convert call rather than a plain cast because it turns a null discount into 0, which preserves the current null handling. This only compiles if Order_Detail_Model.Discount is already a floating type, and nothing else changes, so I should check the model's declaration. It's also worth checking whether the views format the value as a percent. A test should map a detail with Discount 0.15 and assert the model holds 0.15 (within float tolerance), and also check that a null discount maps to 0.